On Android, scheduled local reminders currently repeat every day. These reminders are meant to come back once a week at the same time, so players get daily pings for weekly content. Each reminder should repeat on a weekly cycle instead of a daily one.

For each notification entry, the loop works out timeToRemind in whole seconds, as the difference between the target time and serverTimeForGame. It then calls LocalNotificationAndroid.SendRepeatingNotification with that delay and a repeat interval of 86400L seconds. That interval is one day, so every reminder fires again each day after its first trigger. The reminders are meant to recur weekly, and the fixed interval argument is the cause.

The fix is to pass a week, 7 * 86400L seconds, as the interval. Writing it as a multiple of the day constant keeps the unit plain, since the code comment says notifications are measured in seconds. The first-trigger delay stays the same. The ID scheme, m_ID + index * 10, also stays the same, and it is still stored in allidlist so RemoveAndroidNotification can cancel the notification. A test should check that the interval handed to SendRepeatingNotification is 604800 seconds, and that the initial delay and IDs do not change.